When a second job is sent to the device in the same window, the send fails or delivers the wrong database. The working copy TortaraBK<deviceID>.sdf is gone after the first delivery. Each send should deliver its own freshly prepared database.

Today pripremaBaze assumes the working copy TortaraBK<deviceID>.sdf already exists. It only empties the copy with ind.isprazni and drops its indexes with ind.obrisi, both on "bk" + deviceID. The copy is made once, in the constructor. kopirajNaUredjaj deletes it after every delivery, so the next job in the same window has nothing to prepare. That is why the second send breaks.

I could move the deletion out of kopirajNaUredjaj. I would rather rebuild the copy at the start of each preparation, the same way the constructor does: File.Copy from .\Command\TortaraBK.sdf with overwrite set to true. That works whether a leftover copy exists or not. Emptying and dropping indexes still run after the copy, so a stale template cannot leak data. If the template itself is missing, File.Copy throws rather than returning false. That probably needs a look.

A test should send one job and then a second job (Prijem VP) in the same window. It should assert there are no errors and that the device's Tortara.sdf holds the second job's document.